When the warehouse upgrade is finished, the new big warehouse should hold 250, but the storage limit does not come out as 250 afterwards. The limit that players see in the inventory has to match the building they now own; otherwise storage is wrong and the upgrade they paid for does not pay off. The upgrade test should also cover finishing the upgrade, not stop at the speed-up.

Today onUpgradeFinished swaps the field object for its child item and calls onFieldObjectRemoved(gameFieldObject, false). It then sets the child's building time and state 3, calls onFieldObjectAddedImpl(upgraded, false, false), and applies the child's modifiers through processModifiresForUpgrade. That boolean probably decides whether modifiers are processed. If so, the old warehouse's modifiers are never taken off, and the capacity the player ends up with is not the child's 250, probably because the old bonus is still counted. I could patch processModifiresForUpgrade so it also subtracts the old item. Passing true to both the remove and the add calls and dropping processModifiresForUpgrade is simpler. Upgrades would then use the same modifier path as any other object removal or placement. The third flag of onFieldObjectAddedImpl stays false. I still need to check whether processModifiresForUpgrade has other callers before I treat it as unused.

For the test I give the player 2 flour in the saved server progress and restart the server with that data. After the speed-up, tapping the warehouse should open BuyItemsWindow, and _buttonFinish should finish it. Then warehouse_2 must be at state 3, flour must be at 0, and the inventory must read "4/250".